The surface and perimeter point collection is reached through a terse member named `PT`. That name says nothing about what it holds and reads poorly wherever slab loads, footings or slope surfaces are processed. The collection should be reached by a clear, descriptive name instead, with behaviour unchanged everywhere it is used.

Here in the FeModelImporter, the code finds the load surface's vertices by reading `MyExcLoad.Load.Surface.PT`. It then walks them as `GraphDrawing2.DataPoint` values, creating a numbered slab point for each one. The member name `PT` gives no hint that it holds the ordered polygon points. The same accessor also turns up elsewhere: in the FeModelImporter perimeter loop, in the SlopeStability2 mutation and point-moving routines, and in the footing rotation and move calls in systematicFEMmodel3D. That makes it worth renaming to `Points` at the source, which is better than adding an alias and keeping two names for one array.

The change is purely a rename. The array type, the iteration order and the indexing semantics stay the same, so `GetUpperBound`, indexed assignment and passing the array by reference into `Rotate_CoordinatesMult` and `Move_Coordinates` all keep working. The remaining `PT` references across the project still need a search so that nothing is missed, because Visual Basic would flag any leftover as a build error. A test can pin down that importing a surface load produces the same nodes in the same order as before.